Filtering with more than one value (the SQL "IN" style comparison) fails when the filtered property is a value type such as an int, date or enum. The filter should instead match records whose property equals any of the given values, as it does for single values.

When more than one value is supplied, the code builds a call to Contains on the _values collection and passes the property expression _p straight in. Because the code only works if the argument is treated as object, _values is probably a list of object whose Contains expects object. Expression.Call accepts a reference-type property such as a string, since it can be assigned to object. A value-type property cannot be used without boxing, so building the expression throws an argument exception. The fix is to wrap _p in Expression.Convert to object in both places where this branch appears. I prefer this over converting _values to a typed list, because the collection's element type is not known here. The single-value branches stay as they are.

There are a few edge cases. Contains then relies on object Equals, so a boxed int only matches values that are also boxed ints. A long or a string holding the same number would not match. If the expression goes to a query provider rather than running in memory, how it handles the Convert node probably still needs a check. A test should filter an int property with two values and return exactly the matching rows. A second test on a string property should confirm it still works.